Clicking the load-file button or the binary-file button with no port open still brings up the file picker, and presumably fails once it tries to send the file. These buttons should do nothing until a port is available, so users are never led into a send that cannot succeed.

Right now btnLoad_Click and btnBinFile_Click both show ofdLoadFile straight away. If the user picks a file, each handler opens the stream and carries on with the rest of its body. Nothing in either handler checks whether Port has been set first. I haven't confirmed that the code after OpenFile uses Port, but it very likely sends through it. With no port, that would throw or silently lose the data, and the user has already gone to the trouble of choosing a file.

The simplest fix is to make Port != null the first operand of each existing condition. Short-circuiting means the dialog never appears and the file is never opened when there is no port. I'm not adding a message box; a silent no-op is the minimal change. Port being non-null may not mean it is open, which could still need a look. A test should show that with Port null neither click opens the dialog, and that with Port set the behaviour stays the same as before.